The order-event integration tests no longer build because the helper that creates test plug-in settings calls the PluginSettings constructor with argument names that probably no longer match its parameters. The test settings need to construct again with the same values so that the integration suite compiles and runs against the current settings type.

CreateSettings currently builds PluginSettings with named arguments from pageTitle through cacheClearingSettings. Nearly all values are AutoFixture-generated, and historyClearingDepth is fixed at 24 with an empty CacheClearingSettings(0, 0). The constructor's parameters have probably been renamed or repurposed. The new shared integration base passes template file names in the fourth and fifth positions, so names like infoTerminalCodes and notificationSoundSource likely no longer bind. I could rename each named argument to the new parameter names. Instead I am switching to positional arguments in the same order, which matches how the new base class builds its settings. This also keeps the helper from breaking on the next rename.

The cost is that the compiler no longer catches a swap between neighbouring parameters of the same type, such as the two strings or the two bools. Because those values are random fixture output, a swap there changes nothing these tests care about. The fixed values still matter, though: 24 must stay in the history-depth position and the CacheClearingSettings instance must stay last. I still need to check the current constructor order against the base class to confirm this. Nearby call sites of IntegrationDataGenerator.Order1 also stop passing terminalId. The check is that the project compiles and the order-event tests that use CreateSettings pass.